When several source files in one audio import map to the same target location in the central folder, each one is copied there in turn, so a later file can overwrite an earlier one. The import should skip the later file and warn about it, so no imported audio is silently lost.

The import loop walks _listofimport and, for each SourcefInfo, works out targetLocation. Sometimes this comes from digitaltrackBE.GetLocationForFileInCentralFolder(SourcefInfo.FullName). After that it creates the directory if it is missing and copies the file. Nothing remembers which targets this run has already written. So two sources that resolve to the same path, for example files with the same name from different folders, probably collide, and the second copy replaces the first. Checking File.Exists would not work here, because it can't tell a file written earlier in this run apart from a file that was already in the central folder before the import.

So I keep a HashSet of targets per run, created before the loop, using StringComparer.OrdinalIgnoreCase because Windows paths are case-insensitive. Once targetLocation is known, I try Add. If Add fails, I send a warning through SendWarningEvent and skip the file with continue. That way the first file wins. A test should import two sources that resolve to the same target, and differ only in case, then assert there is one copy plus a warning.